The weapon table row and the Weapon component expose their data through numbered names such as WeaponData_0 and WeaponData_1, and it is unclear which is the fixed base row and which is the in-use, upgraded stats. Callers in the download screen, menus, shop and level code keep guessing. The properties should have descriptive names, and weapon behaviour should stay exactly the same.

On the necessary-data download screen, the code looks up the current weapon and then the current vision (scope) through DataManager.GetWeaponTableData. It reads WeaponData_1.weaponName as the asset name, and queues a download if AssetManager.IsCanLoadAsset says the asset is not yet available. The shop tests show that WeaponData_1's damage goes from 100 to 120 after an upgrade. So that slot is probably the live, current-level data, while WeaponData_0 holds the base row, such as tableName. The numbered names hide this, so I am giving the table properties meaningful names: CurrentData and BaseData.

I am renaming outright rather than adding aliases next to the old names. Keeping both would leave two ways to reach the same data and keep the confusion alive. Every caller has to move together: this screen's two lookups, AssetManager, UIMainMenu, MenuUIManager, UIBuyPackageOk, UIWeaponUpgradeMenu, LevelManager and the shop tests. The same cleanup applies to Weapon's numbered accessors. The tests should still pin that the equipped weapon's asset name is rifle_auto and that upgraded damage shows through the renamed property.